Several app source files spell out fully qualified type names where the short name would do, and some carry unused usings. This clutters the code and trips simplification hints. The names should be tidied with no change in behaviour, including single-instance startup.

In App, the _mutex field and its creation in startup both spell out System.Threading.Mutex. The mutex is created already owned under the name Local\SessionsProForCodex.SingleInstance, and the firstInstance flag decides whether to forward the activation arguments to the first copy. The full qualification adds nothing here. The System.Threading namespace is probably in scope through the project's implicit or global usings, and I still need to confirm that. Shortening both spots to Mutex keeps the constructor arguments, the name string and the ownership flag exactly as they are.

The related cleanups follow the same pattern: Win32Exception in ChatGPTWindows, MessageBox and Application in UpdateController, and the unused Json, Drawing and Forms usings. The main risk is resolution. If a Windows Forms or other namespace comes into scope, Application or MessageBox can become ambiguous, and Mutex must bind to System.Threading.Mutex and nothing else. The build has to stay clean. A check should confirm that a second launch still finds the mutex taken and forwards its arguments instead of starting a second tray.